Several download endpoints in the invoices controller put the file name the service returns into a local variable, then copy it straight into a second variable with a different name before using it. This happens in DownloadPdfInvoice, DownloadXml, DownloadPreInvoice, DownloadInvoiceSupport and donwloadinvoice. The same pattern appears in the print, ticket, exam and mining controllers. The extra alias adds noise and makes readers wonder whether the two names ever differ. The goal is to bind the service result directly to the name that is actually used, with no change in behaviour for clients.

Today each invoice download action awaits a service call: getpdfinvoice, GetXmlByInvoice, CreateInvoiceDocument or CreateInvoiceSupport. It stores the result in `dir` and then writes `var fileName = dir;`. After that, `dir` is never used again. The alias does nothing, and the name `dir` is misleading because the value is a file name. It is combined under "Storage"/"Invoices" and passed to `fromFileUtility.getImage` or `fileUtility.DownloadFile` as the file name. So the fix is simply to assign the awaited result to `fileName` directly.

I could keep `dir` and rename the uses. But every use treats the value as a file name, and `fileName` is the name the download helpers already receive, so keeping `fileName` is the more accurate choice. The other controllers get the same treatment. In PrintResultController and PrintTicketController, `result` is folded into `string ruta`. In the exam controller, `nameFile` becomes `fileName`. In MineRioController, `fileNameTemp` is dropped and `fileName` is passed directly. The awaited calls, their arguments, the path segments, the MIME types and the null-or-empty checks on `ruta` all stay as they are. Only the intermediate local goes away.

There is no real edge case here. A reference-type string alias behaves identically, and a null or empty result flows through exactly as before, since the same value reaches Path.Combine and the download helpers. Because this is a pure refactor, a test only needs to confirm that nothing changed. Each endpoint should still produce a file whose name and path come from the mocked service return value, and an empty `ruta` should still take the existing empty-result branch. If existing controller tests cover these actions, they should pass unmodified.